The Demo component reads Screen.height inside a field initialiser for its demo window rectangle. Unity refuses to call Screen.height from a field initialiser, so this fails. The window's position should still follow the screen height, without tripping the engine's restriction.

At the moment windowDemoRect is built directly in its declaration as a Rect at x 5, y Screen.height / 2 - 300, width 400, height 500. Field initialisers run while the object is being constructed, and Unity does not allow Screen.height to be called from there. So the initialiser is the wrong place for anything that reads screen state, and the doc comment that describes it as reading the height at initialisation is wrong as well.

The fix I have in mind is to leave the field declared but unassigned and build the same Rect in Start, next to the existing me = this assignment. Awake would also run late enough. I prefer Start because the component already sets up its state there, and the value only matters once the GUI draws. The rect's values stay exactly as they are, and I update the doc comment to say where the value is now set. It is worth checking that nothing reads windowDemoRect before Start runs. An OnGUI call can't come earlier, so that case is probably fine.